The converter view's code file imports several namespaces it appears not to use: translation tasks, printer models, transitions and file-translate options. While the converter tools are being wired to real conversions, its dependencies should reflect only what it actually uses, with no change in behaviour.

The file carries using directives for Client.Base.TranslateTask, Core.Model.Printer, Core.Model.IPrinter, Client.Common.Transition and Core.Model.FileTranslateOptions. They probably came along with copied code. As far as I can tell, nothing in the view refers to their types. Keeping them makes the view look tied to the translation and printing features. It also widens name lookup while neighbouring converter code is changing enum members such as Word to Docx, Excel to Xlsx and PPT to Pptx. I am trimming just these five and leaving the rest. I could alias names as the view model does for StaticService, but an alias fixes a clash and does not remove a needless dependency.

The subtle case is extension methods or XAML-related types that resolve only through one of these namespaces. A clean build of the project is what settles it. There is nothing to unit-test here. The check is that the project compiles and the view behaves exactly as before.